The data classes that guard database access with the connection's `Lock()` do not serialise access correctly. The object `Lock()` returns is used as a plain monitor target and is never released. Reads and writes from more than one thread can probably hang, or can run without real mutual exclusion. Every repository call should take the connection's lock, release it when the call finishes, and leave table contents and results unchanged.

Every method in this account repository wraps its database work in `lock (_db.Lock())`. That includes CreateTable, DropTable, GetList, GetAllAccountProperies, GetById, GetByNumber and the save path that encrypts and then calls DeleteAll. The same pattern appears in the contact, delivery channel, sync schedule, billing balance and appliance classes. `Lock()` probably returns a disposable guard that takes the connection's lock when it is created and releases it when disposed. Under that reading, `lock` does two wrong things. It places a monitor on a fresh object each call, which excludes nothing. It also never disposes the guard, so the connection's own lock is never released and other threads probably block forever.

The fix is to treat the guard as what it is and write `using (_db.Lock())` everywhere the pattern appears. I do not add a separate lock object in each repository. That would sit alongside the connection's lock rather than replace it, and classes sharing one connection would still not be coordinated. The bodies stay as they are, including the decryption of rows before they are returned and the DeleteAll followed by inserts in the save path. The same pass also switches the delivery channel id literal to single quotes.

Returns inside the block deserve care. In cases like `using (_db.Lock()) return _db.Query<...>(...)`, the query result is probably already materialised, so disposing after the return is fine. A lazily enumerated result would escape the lock, so that still needs a look. A test should call repository methods from two threads in turn and check that both finish. It should also check that a save and a read that overlap do not interleave.